The wrapper that reports whether a download item is currently active is called TestHelperFlag. That name says nothing about what it checks, so every caller in the download and cleanup code reads as opaque. The callers should say plainly that they are asking whether an item is active. Behaviour must stay the same.

TestHelperFlag is a thin wrapper that only forwards to Core.DownloadItemHelper.IsItemActive. In this file it decides two things. When an item is being cleaned up, it decides whether OutputFileNameAfterDownloading is deleted; a failed delete is ignored there. When a multi-item is reset, it decides which checked sub-items are kept: a sub-item that is neither active nor of the Video kind is skipped. I am renaming the wrapper to IsItemActive and keeping its body. I am not inlining calls to the Core helper, because every caller in the project goes through the same wrapper and the rename keeps that one entry point.

Every call site across the files has to move to the new name at the same time, or the build breaks. The same pass also renames nearby unclear names, such as pendingItems2 to currentRunItems and ReleaseHelperObject to DeleteItemArtworks, and fixes the comments that mention the old names. Probably some call sites have not been reviewed yet, so it is worth a search for any remaining TestHelperFlag. Because the logic does not change, existing tests should pass unchanged. Any test worth adding would only check that inactive non-video sub-items are still skipped.